The row-update handler in the BS_Enroll page carries noise: a redundant cast on the grid row, plus calls that turn strings that are already strings into strings. I want it cleaned up to match the tidier style going into the sibling admin pages, with no change in behaviour.

In GridView1_RowUpdating, the code casts GridView1.Rows[e.RowIndex] to GridViewRow, but the indexer already returns that type. It then calls ToString on the DropDownList's SelectedValue, which is already a string. The catch block does the same with Ex.Message. None of this changes the result. It only adds clutter and makes the handler look more fragile than it is. I keep the ToString on DataKeys[e.RowIndex].Value, because that value is an object and does need converting.

The same tidy-up is happening in BS_Credit and BS_Config, so I am applying the identical pattern here and nowhere broader. The Y/N check on state, the ok flag and the message text all stay as they are. One edge case: if SelectedValue were ever null, the old ToString would have thrown, but ASP.NET returns an empty string, so this is probably not a real difference. A quick manual edit of a row, covering both a success and a failure, should show the same messages as before.